The player's ground and barrier checks should filter their raycasts using the project's layer mask settings, exactly as those masks are configured, including the shared ground layer on the playground controller. Right now every call forces the mask through an explicit integer cast. If a mask value is anything other than a true bit mask, the checks can hit the wrong colliders or miss the ground, which breaks grounding and barrier bouncing.

PlayerParams raycasts against layers in three places. The wheel ground check uses Playground2Controller.Instance.GroundLayer. CheckIfGrounded uses Ground. The barrier check, run while falling, uses Barriers. Each call casts its value with (int) before passing it to Physics2D.Raycast. That cast only makes sense if the value is not already a mask. If any of these fields is an enum or a plain layer index, the cast passes the index number as if it were a bit mask, which selects the wrong layers. Other files change alongside this one, probably to make these fields LayerMask. A LayerMask converts implicitly to the int that Raycast expects, so passing it straight through is simplest and keeps the filter exactly as set in the Inspector.

I'm dropping the casts rather than wrapping the values in a 1 << index shift. The shift would keep the index-based setup and stop a designer from picking several layers for one check. I still need to confirm that the Ground and Barriers declarations, and GroundLayer on the controller, really are LayerMask, and that their serialized values are reassigned in scenes and prefabs, since a type change can reset them. A test should place the player just above a collider on the ground layer and expect isGrounded to become true. It should also check that a collider tagged "Barrier" on the barrier layer triggers Jump while the player is falling, and that colliders on unrelated layers are ignored.